Two names in the track cursor code mislead. The flag that says where a walk of stretches stops is called "free", but it is true when the walk hits a buffer, an open turn or a siding's back end. The tuple element from NextFacingSwitch is called "Spread", but it holds how far along the switch lies. Rename both so readers and callers are not misled.

The stretch walker works out one boolean per stretch. It is true when there is no exit, the exit is unlinked, either piece is turning, or the next piece has no route from the connector we would enter by. When it is true, the walk yields the last Stretch and stops. Calling that "free" suggests the opposite: open track ahead. I am renaming the local to "ends" because it says plainly that the run ends here. Its use in the yield and the break test keeps the same logic; this is a rename only. The Stretch constructor parameter and field names still need a look, in case they carry the old meaning too.

NextFacingSwitch returns a named tuple. Its second element is documented as how far along the switch lies, yet it is named Spread. Renaming it to Distance matches the doc comment and the maxDistance parameter. Tuple element names are not part of the runtime type, so callers that deconstruct it by position are unaffected. Callers that read the element by name must be updated, and I need to search for them. No behaviour changes, so existing tests should pass as they are.